Over UDP, disposing a session takes about 30 seconds, because there is no HEARTBEAT thread for disconnect to wait on and it sits until its thread-stop wait times out. Disposing a UDP session should return promptly, and the existing test should assert that instead of tolerating the delay.

Today the UDP test declares the session with a using declaration. A comment there admits that, with no HEARTBEAT thread, disconnect only returns after the 30-second thread-exit wait. The disconnect loop waits for m_StopFlags to reach 7, which needs the heartbeat thread's contribution. Over UDP that contribution never comes, so the loop spins until its count limit. The fix on the provider side is to expect 6 when m_HeartBeatThread is null, and 7 otherwise. I'd rather base the expected value on whether the thread exists than add a fake increment for a thread that never ran.

In the test I stop using the using declaration for the session. I still run the ARM/DISARM command. Then I call Dispose explicitly and time it, asserting it finishes in under 10 seconds. That bound is well under the old wait and leaves room on slow machines. The vehicle itself still stays inside using. The TCP path is handled by a separate test, where a failed heartbeat gives up after three tries.